The settings code around sync and the settings window does not hold together. The same static class, SettingsSyncGroup, is declared in two places that disagree. They use different names for the three answers to "this folder already has settings" (UseFolder/UseComputer/Cancel in one, Import/Export/Ignore in the other), and they hard-code the product name differently ("Connect" and "BelsaRel Connect"). The window title does the same. I want one consistent vocabulary for the folder answer and the product name taken from one place everywhere, so the app builds and its wording matches.

Right now this file builds the settings window title with string.Format(Settings_Title, "Connect"). Its sync question uses string.Format(SettingsSyncTexts.AlreadyInFolder, "Connect"). Another file asks the same question with "BelsaRel Connect". The doc comment on Title promises "BelsaRel Connect - Settings", so at least one of these literals is wrong. Product naming should not be scattered as literals. I'll use AppInfo.DisplayName in all three places so the title and the dialog agree, and a rename happens once.

The bigger problem is SettingsSyncGroup. It is declared as a plain internal static class here and again in another file. Two non-partial declarations of the same type in one namespace do not compile. Merging everything into one file would be a larger move. Marking both declarations partial keeps each half where it is. The two Build methods have different parameter lists (Func<Window?> and Window), so they can live side by side as overloads. I still need to check that no other member names collide. The ChooseAsync signatures differ too, but that should be confirmed.

StatusText in this half maps SyncStatus kinds to the Waiting, Invalid and "last synced at" texts. Once the halves merge, a second definition anywhere in the class would clash, so I'm dropping it from here. I have to confirm that the callers still resolve to a StatusText with the same behaviour, Synced with a LastSynced time included. I shouldn't assume the other half carries an identical copy.

The enum values are the other visible inconsistency. This half uses UseFolder, UseComputer and Cancel, and the other half uses Import, Export and Ignore. Both cannot match a single FolderAnswer, so at least one half is broken already. I'm choosing UseFolderSettings, UseThisComputersSettings and Neither because they read like the dialog buttons they come from (SettingsSyncTexts.UseFolderSettings and UseThisComputersSettings). "Neither" is better than "Cancel" or "Ignore" because the value is still passed to engine.Answer. It is a real answer, not an abort, and the comment should say so. The FolderAnswer definition itself has to carry these names, and that needs a check.

Edge cases stay as they are. A null folder resets the toggle to engine.Enabled and returns. A folder without an existing file defaults to using the folder's settings without asking. Closing the dialog or pressing Cancel must map to Neither in both halves. While I'm here, the acknowledgements window sets its background through a resource-bound brush helper. I'm switching that call from Res to Brush, so I need to confirm Brush exists with that shape for the app. The kit's own SettingsView uses Paint, so the helper names differ between app and kit. The other half also needs its AutomationLiveSetting reference corrected to Avalonia.Automation, and both files gain the Avalonia.Platform.Storage using, probably for the folder picker types.

A test should pin the answer mapping: Yes gives UseFolderSettings, No gives UseThisComputersSettings, and anything else, including a closed dialog, gives Neither. It should check that the title and the already-in-folder message contain AppInfo.DisplayName. It should also check that the status text still produces the Waiting, Invalid and last-synced strings for the matching SyncStatusKind values.